Sharing identical copies in an install folder only reports space saved. It never joins the files, so the figure overstates what happened and the disk holds every copy. Matching copies should become hard links to one kept file. Only space actually freed should be counted.

Today, inside each group of matching files, ShareCopies checks that every member still exists and then adds the group's size to saved. Nothing on disk changes. The comment above it even presents this as deliberate, keeping every copy apart, but the number it returns then describes sharing that never happens. I want each member's names linked over to the keeper, recorded in journal so the step can be traced. I'll do that through a LinkOver helper that returns whether the link took. The size is added only when every name in the group links.

I'm keeping the existence check in front, so a group that changed since the index was read is still skipped. I'm using Count rather than All for the linking pass. Count does not stop at the first failure, so every name gets its attempt even if an earlier one fails. A partly joined group then goes uncounted, which understates rather than overstates the saving. The summary comment has to change to match. A test should check three things: linked copies end up as one file, the returned total equals the sizes of the groups that were fully joined, and a name that cannot be linked keeps its group out of the total.